The BCU460 device form imports the language interface as if it were a namespace, and it reaches the WS PIN read/write access state through an unqualified name. As the form is split across partial files, both should resolve clearly, with the Typ1/Typ2 earth-fault lock behaving as before.

When CbBxHWPara8.SelectedIndex is above 2, the earth-fault protection lock calls changeAccess with a bare StateWSPINRW. When the index is 4, it also disables TxtBxA061. The file imports PrideToInterfaces.iSetLanguage, which is an interface and not a namespace. Where the bare name binds today is unclear, so I will leave it to the compiler. The new partial file for the form names PrideToInterfaces.iSetLanguage.SetLanguage in full on its Implements clause, so this file no longer needs that import. I drop it rather than keep an import that only blurs name lookup.

I qualify the state as myDevice.StateWSPINRW, because the form already holds its device and the value probably belongs there. I still need to check that clsDeviceBCU460 exposes StateWSPINRW. I also need to search the other partial files for any remaining bare uses. A test should show that choosing index 3 or 4 still applies the WS PIN read/write access, and that TxtBxA061 is disabled only at index 4.